The Contacts window only ever shows the addresses whose names begin with "C". The letter tabs and the search box do nothing. Contacts should open with every address card, and picking a letter tab or typing in search should narrow the cards to matching names.

Right now frmContacts.LoadData calls AddressTableAdapter.FillByName with a hard-coded "C". So the card view holds only the "C" names, which in the test data are Cobalt Traders and Carlton. BringCardInView is an empty stub. The ItemClick handler for OutlookDirectoryTagControl1 and cboSearch_TextChanged have no Handles clause, so nothing is wired. The fix is to load everything with Fill in LoadData, and to have BringCardInView refill by name through FillByName using the chosen filter. I then hook the tag control's ItemClick, passing e.Tag, and the search box's TextChanged. Refilling through the adapter is safe because LoadData's own comment says the adapter clears the Address table before filling.

The existing DatabaseTests case expects two cards straight after Show, which only held because of the hard-coded filter. I change it to expect all three cards first. Then it clicks the "C" tab and expects two. The test reaches that tab as the third child of OutlookDirectoryTagControl1 and calls OnClick by reflection. I still need to confirm that this child is the "C" tab and that its click raises ItemClick. A lowercase "acme" should drop out after the click. Whether FillByName matches case-insensitively depends on the column collation, so that is worth a look.